Saving a list (χρηματικός κατάλογος) form has several problems. Saving a list that is already stored posts its ledger entries a second time. Clearing the payment date on a stored list does not clear it. A failure early in the save shows a rollback error and hides the real cause. Another save path fails without any message. Converting to a cash list opens the report even when the save failed. Saves should be idempotent for accounting, should reflect what the user entered, should report the real error, and a failed conversion should leave the form unchanged.

The parameterless DoSaveEntry override always calls DoSaveEntry(ref saveId, true), so each save of the same list creates the accounting entries (CreateArthro) again. The list only gets its Id after the first save. So the rule should be that entries are created only when Id is 0. I am choosing this over a separate "already posted" check because Id already marks whether the record is stored, and the cash-list path already passes false explicitly. One thing still to confirm is whether any flow expects re-posting after the user edits amounts. As far as I can tell, none does.

When the payment date is empty or cannot be parsed, the empty catch leaves drow.HmerPlir at whatever value was loaded. That means the user cannot clear a stored payment date. The fix is to set it to null in the catch. The outer catch calls DAL.Transaction.Rollback() with no guard. If the exception happens before BeginTransaction, there is no open transaction and Rollback itself throws, so the original ex.Message never reaches the user. I will wrap the Rollback in its own try and swallow only that failure. That keeps the original message and still returns SaveStatus.Failure. Separately, the bare catch that returns false around line 274 hides the error entirely, so I will catch the exception and show its message first, which matches the style used in the rest of the file.

In the cash-list conversion handler, the result of DoSaveEntry(ref newId, false) is ignored. The report opens and Id is set to newId even when the save failed and newId is 0. I will check the status. When it is not Success, I will untick chkIsTameikosBK and return. The error has already been shown inside the save, so no second message is needed. Unticking the box may fire the CheckedChanged handler again, so I need to check that the unchecked branch does nothing harmful. Once the status is checked, the old comment about newId being zero no longer applies and should be shortened.

Tests should cover four cases. Saving a new list twice must create the ledger entries only on the first save. Clearing the payment date on a stored list must save a null date. Forcing a failure before BeginTransaction must show the original message, not a rollback error. A failed conversion must open no report, leave Id unchanged and leave the box unticked.